The fireball explosion script uses field names that say nothing. The three scale values are called xX, yY and zZ, and the phase flag is called bol, so a reader cannot tell what they track without tracing the logic. Please give them descriptive names. The effect must behave exactly as it does now: it grows from its starting size, shrinks back, and then destroys itself. This is part of a wider cleanup of unclear variable names across the game scripts.

The explosion script keeps three floats, xX, yY and zZ. Start sets each of them to 1.5, and every grow step writes them into particle.localScale. They are simply the current scale on each axis. The bool bol starts false. It flips to true once xX passes 3.50, and from then on the branch subtracts 0.150 per axis each call. When xX drops below 1.50, the game object is destroyed. So bol really means "the effect is now shrinking", and the name hides that.

I plan to rename the floats to scaleX, scaleY and scaleZ, and the flag to shrinking. Then `if (!shrinking)` reads naturally as the growing branch. One alternative is to collapse the three floats into a single uniform scale value, since they always move together. That would change the structure, though, and this is meant to be a pure rename, matching the renames happening in the enemy movement and spawn scripts. I am keeping the three fields and every constant as they are: 1.5, 0.150, 3.50 and 1.50.

All of these are private fields of the class, so nothing outside it should reference them. A quick search for the old names is still worth doing. The existing comments already describe the thresholds and need no rewording. The behaviour a check should pin down stays the same: the scale climbs in steps of 0.15 until it passes 3.5, the direction flips on the next call, and the object is destroyed once the scale falls below 1.5.